In the sign-in reward popup, each payout handler parses the coin label into a throwaway local with an odd name (CoinTextIndex) and passes it on in the next statement. This reads as noise and is repeated across the reward popups. I want these payouts written directly, with identical behaviour.

SignHint has two paths that pay the sign-in reward: the plain close path and the path guarded by MyConstData.SignVideoAward. Both parse GainCoin.text with int.Parse into CoinTextIndex, hand that to Global.GetAddCoin, and then close the popup and push MainViewContext. The local is used only once, and its name suggests an index rather than an amount, so I will pass int.Parse(GainCoin.text) straight into GetAddCoin in both places. Renaming the local would also work, but inlining matches the one-step form of the surrounding calls.

Behaviour has to stay the same. The parse still runs before GetAddCoin and before the popup closes. A non-numeric label still throws at the same point, and the label must still hold a plain integer. I am applying the same inlining to the other reward popups (SignGetCoin, HintGetView, OfflineAward, PersonHint, DrawView, PlayStayView, SmashBox) so they read alike, and I am keeping every multiplier, culture argument and Substring cut as it is. A test should check that a numeric GainCoin label adds exactly that amount once on each path, and that a bad label still throws.